The menu background blend-shape code is hard to read. The same unclear name, `curredRad`, holds a radius of half the screen size in one method and an eighth of the screen size in another. A second, near-identical name holds the half-size radius in that same method. The draw calls also cast the point line to a type it probably already has. I want this cleaned up with no change in behaviour: each radius should be named for what it does, and redundant casts should go. Then the next person tuning the particle motion won't confuse the rotation radius with the spawn radius.

`SetupShapes` picks a random `screenSizeCurrent` and derives half of it into `curredRad`. It uses that both to place `targetCurrent` on a circle at `targetRotation` and as the radius handed to every `MeMenuBackgroundPointsInsideCircle` through `ResetPointValues`. The per-frame update method declares its own `curredRad`, but there it is `screenSizeCurrent/8f` and only drives the slow orbit of `targetCurrent`. A separate `curredRadPoints` at `screenSizeCurrent/2f` is what the particles get in `UpdatePoint`. So one name means two different quantities, and the value that actually matches the setup radius has the odder name. That mismatch is the whole problem: nothing is computed wrongly, but the code invites someone to "fix" the wrong radius.

I'll name them by role. In setup, the half-size value becomes `circleRadius`, because it is the circle the particles live on. In the update, the eighth-size value becomes `rotationRadius`, because it only sets how far the target swings, and the half-size one becomes `pointsRadius`. The sibling `MeCirclesBlendShape` is getting the same three names, so both blend-shape classes will read identically. I considered computing the half-size radius once and storing it in a field. That would quietly change when the value is read relative to `screenSizeCurrent`, and it goes beyond a readability pass, so I keep the locals and only rename.

The other item is `Vector.SetWidths` and `Vector.SetColors`, which both cast `theInsidePoints` to `VectorLine`. `Vector.DrawPoints` right below passes the same field with no cast. That suggests the field is already a `VectorLine` and the casts do nothing. I still need to check the declaration of `theInsidePoints`. If it were a base type or `object`, dropping the cast could fail to compile or pick a different overload. If it is `VectorLine`, removing the casts changes nothing at runtime.

On edge cases, the renames are purely local. Each new name lives in the same scope as the old one, and nothing else in those methods uses the old names after the change. I need to confirm there's no field or parameter called `circleRadius`, `rotationRadius` or `pointsRadius` in this class that a local would shadow. `MeMenuBackgroundPointsInsideCircle` already uses `circleRadius` as a parameter name in `PickRandomPos`. That is a different class, so it doesn't collide, and it makes the call site read naturally. The existing comments about the 0–36 turn range and the starting width modifier stay as they are. They describe behaviour I'm not touching.

Beyond this file, the same tidy-up is happening alongside it. In `MeMenuBackgroundPointsInsideCircle`, the scratch `temp` becomes `ringPoint`. In `MePointInsideCircle`, the `(float)` literal casts become `f` suffixes. In the menu animation class, `valueChanging` becomes `wasPaused` and `colorIndex1` becomes `colorIndex`. None of those should alter behaviour either, so the whole set can be reviewed as one rename pass.

Since behaviour must not move, a test should pin down equivalence. With a fixed `UnityEngine.Random` seed, calling `SetupShapes` and then stepping the update a few frames should give the same `targetCurrent`, the same `insidePointsPoints`, and the same width and colour arrays as before the rename. Beyond that, the check is that the project compiles cleanly without the casts. A diff-free visual check of the menu background would confirm the orbit and the spawn ring are unchanged.